In both games, the constant that sets the starting and maximum health of the player and civilians is called moveScale. The name suggests a movement scale, so anyone reading a health reset or the shop's health purchase has to stop and work out that it means "full health." The same constant is also reused in unrelated places: the power meter threshold, the umbrella bullet burst distance and a text draw position. The health constant should be clearly named for what it means, and gameplay values should not change.

Right now StarterGame declares `const float moveScale = 100`, and this file uses it everywhere health is set. LevelStartParametersSet puts currentLevel back to 0 and sets PlayerHealth to it, and each civilian's Health and previousHealth to it. LevelChangeParametersSet does the same for the player only when currentLevel is 0, and for the civilians every time. The shop branch adds 10 health only while PlayerHealth is below moveScale, then clamps anything above moveScale back down. In each case the value plainly means "maximum health," not anything about movement. The XML summary even has to say "full health (moveScale)" to explain it.

I'll rename the constant to fullHealth in the Zombominous StarterGame and in the OstracizedSpace declaration, then update every health use. In this file that means the two parameter-reset methods, the purchase check and the clamp, plus the matching comments. The summary can simply say "full health" once the name says the same thing. The other reset paths in both projects need the same swap: the Benin reset, the OstracizedSpace level start and change, and the restart handlers. I'm also dropping the "(as in the first game)" remark from the region name, since it adds nothing.

The harder part is the places where moveScale has nothing to do with health. One is the power meter's `PowerValue <= moveScale`. Another is the umbrella bullet's `distanceFromStart >= moveScale` burst check. The third is the `Vector2(moveScale, 140.0f)` draw position in the shop screen. Renaming those to fullHealth would just swap one misleading name for another. Adding a separate constant for each would be more machinery than these one-off numbers need. So I'm writing them as the literal 100, or 100.0f in the Vector2, which keeps them at the same value. Their comments will say "100" where they said moveScale. Before finishing I'll search both projects for any leftover moveScale reference, because a missed one breaks the build.

Nothing should change in behaviour, since the value stays at 100 everywhere. Checks worth keeping: a new game and a level change at level 0 both leave player and civilian health at 100. A purchase at 95 health ends at exactly 100, not 105. A purchase at 100 deducts no blood splatter. The power meter still turns around just past 100. The umbrella bullet still bursts at 100 units from its start.